Three cases in the fractal generator give wrong results. With Iterations set to 0 it should build only the root piece, but the mesh is not rebuilt. An Iteration_Cutoff above Iterations should give an empty mesh, not a bad piece count. Adding a new child step to the pattern should rebuild the fractal, just as moving an existing step does. Each case needs test coverage.

Today calculateFraktal returns at once when Iterations is 0, so the mesh keeps its earlier result instead of holding just the root cube. The cutoff is CalculateTotalPieces(Iteration_Cutoff - 1). When the cutoff is above Iterations, that count probably exceeds Pieces and makes meshCount negative. I clamp the argument with Mathf.Min against Iterations so Cutoff equals Pieces and meshCount is 0, rather than special-casing it elsewhere. In the change detection, a different child count clears and refills childmatrices. It never sets changesincoming, though, so the comparison that follows probably sees no difference and no rebuild happens. A changed count is a change in itself, so I set the flag there.

The tests need to pin each case. After the 960-vertex build, setting Iterations to 0 and rebuilding must leave 24 vertices, which is one cube. In the cleanup test, setting Iteration_Cutoff to 5 must give a vertexCount of 0. In the live-update test, adding a fourth step and running three frames must give (1 + 4 + 16 + 64) × 24 vertices.